The size-change context panel is hard to read and risky to edit because its locals carry meaningless names. In the constructor and in the refrigerant-pipe combo box setup, values such as the current in-gas, out-gas and liquid sizes, the loop index and the "a match was found" flag all appear as numbered placeholders or a bare `flag`. Anyone checking the size-matching logic has to trace each one back to where it was assigned. I want these locals renamed to say what they hold, with the panel behaving exactly as it does today.

Right now the constructor uses a local `flag` that starts false and becomes true only after `InitParam` returns. The `finally` block calls `base.Dispose(true)` when it is still false. So it really means "construction completed", and I will call it `constructed`. The refrigerant section is harder to follow. It reads three doubles, `num`, `num2` and `num3`, from `GetChangeToRefrigerantSizeInfo()`, and they default to -1.0 when that returns null. These are the in-gas, out-gas and liquid sizes, so I will name them `inGasSize`, `outGasSize` and `liquidSize`.

The do-while over `refrigerantSizeSetting` steps `num8` through the items and uses `num10` as the next index. Those become `sizeIndex` and `nextIndex`. The `flag` in that block records whether any entry got selected, so I will call it `found`. Further down, `num11`, `num12` and `num13` just hold `sizePanel.Size1`, `Size2` and `Size3` before being turned into text, so `size1`, `size2` and `size3` fit.

The loop could also become a plain for loop, since the `0 < Count` guard in front of the do-while only stops it reading index 0 of an empty setting. The separate `nextIndex` assignment is redundant too. I am not doing that here. The goal is names only, and any change to control flow would make this harder to review as a pure rename. The comments already there explain the guard and the matching rules, and the new names make those comments line up with the code.

There are a few places where a rename could quietly change meaning. The pair branch compares `GasSize` against the current in-gas value, and it has to keep comparing against exactly that variable and the liquid size. I need to make sure `outGasSize` does not slip into that branch. The fallback test `!found && !Calc.IsNearZero(inGasSize)` has to keep checking the in-gas value. That way the -1.0 default still counts as not near zero and the fallback entry still gets inserted, as the existing comment says. The choice between the three-argument and two-argument `RefrigerantSizeInfo` still depends on `liquidSize`. The plan-mode undecided entry sets `found` true, just as it set `flag` before. There is also a `refrigerantSizeInfo2` local that I am leaving alone, along with the numbered `refrigerantSizeInfo3`. Both are readable enough, and I want to keep the scope tight.

Every renamed identifier is a local, so nothing outside these methods should need changing. I will still rebuild to catch any accidental shadowing. The constructor's `constructed` and the later `found` sit in separate methods, so reusing one name for both was never a real conflict. Giving them different names mainly helps a reader.

Tests only need to confirm that behaviour is unchanged. With a current size that matches a triple entry, and again with one that matches a pair entry, the combo box should select the same index as before, with the last match winning. With an unmatched non-zero size, a space-prefixed entry should be inserted. In plan mode with no current size, the undecided entry should be selected. With `Size1` to `Size3` set above zero, the unit combo boxes should show the same text. If construction throws, the panel should still be disposed.